The 2D plane-failure analysis builds its sliding block from a section-geometry routine, `calcolaPunti2D`, that does not exist yet. So the static and seismic safety factors for a planar slide cannot be computed. I need the section built from the current inputs: slope height, face inclination, upper-surface and sliding-plane inclinations, and tension-crack depth. It should return the block vertices in the order the analysis expects, so the safety factors come from a consistent, correctly placed block.

The plane-failure routine says its block polygon comes from `calcolaPunti2D` in the order per1..per4. That routine is missing, so nothing supplies the four vertices. I will put the toe of the face at the origin, with the crest at height `st2d_H` and horizontal distance `st2d_H` divided by the tangent of `st2d_inc_fr`. The upper ground surface rises from the crest at `st2d_inc_psup`. The sliding plane passes through the toe at `st2d_inc_psci`. The vertical tension crack goes where the upper surface sits exactly `st2d_Z` above the sliding plane. Solving that linear condition gives the crack abscissa in closed form, with no iteration. The two crack ends, on the upper surface and on the sliding plane, complete a four-vertex block, and the routine reports a count of 4.

The crack cannot sit in front of the crest. When the formula puts it there, I push it back to the crest abscissa, where the actual crack depth then differs from `st2d_Z`. The formula divides by the difference of the two tangents. Equal sliding and upper-plane inclinations therefore make it degenerate, as does a zero face angle through the face tangent. I should check whether the calling analysis already rejects such inputs. I also need to confirm how the caller maps the four returned points (toe, crest, crack top, crack bottom) onto per1..per4.

A test should use simple inputs, such as a horizontal upper surface. It should check that the crest lies on the face and that the crack ends differ vertically by `st2d_Z`. It should also check that the lower crack end lies on the sliding plane and that the clamp engages when the crack would fall ahead of the crest.